Opening the prevent-stay prompt settings page and saving it without touching anything changes the stored prompts. Saved SystemTip start/continue prompts and SystemTipNoStop protection checks should survive an unchanged save. Otherwise a plain save silently weakens how the system blocks or warns.

Today the view model's load path in PreventStayConfigModel only maps part of what save writes. For StartTip and ContinueTip it maps UserTip and SystemTipNoStop, and anything else, including a saved SystemTip, loads as None. Saving then writes NoTip, so a blocking prompt is lost. For StartIfProtected and ContinueIfProtected it maps NoTip, UserTip and SystemTip. SystemTipNoStop falls through and leaves the previous property value, which on a fresh instance is the enum default. Save writes KeepInfusion as SystemTipNoStop, so the loop does not close. The cause is that load is not the inverse of save. The fix is to add the missing cases. I will map SystemTip to Forbit for the prompts and SystemTipNoStop to KeepInfusion for the protection checks, which is exactly what save emits. I will also update the comments so they stop describing the lossy behaviour.

The test should build a config with those four values and run a fresh page's SaveToSystemSetting. It should then assert that each value is unchanged. Whether the constructor loads from config still needs a look.